Setting the device clock ignores the date and time the caller asks for and always sends the PC's current time, so a chosen time can never be applied. The GARRALIA 2xx SSH password is also fixed in code rather than taken from the application settings the rest of the tool reads.

The set-time routine receives a `time` argument, but it builds the message with `m_tm.CreateSetTimeDateMessage(DateTime.Now, ...)`, so the argument is never used. Passing `time` through is the whole fix. Callers that really want the current time probably already pass `DateTime.Now`, which I still need to check so their behaviour stays the same. A test should call `SetTimeDate` with a fixed date such as 2021-03-04 05:06:07 and check that the device's command log shows exactly that time, not the wall clock.

The class keeps `m_SSHPASSWORD` as a literal const. Device detection elsewhere now reads the password from `Settings.Default`, so this class should read the same value from `Properties.Settings.Default.Device_GARRALIA2xx_SSHPassword`. A const can't take a runtime settings value, so the field becomes `static readonly`. The value is then read once when the type initializes, so changing the setting later in a running session won't be picked up.